The test for Diversos » Escola does not exercise the screen. It calls UtilService and BancosService directly, builds an Escola by hand and saves it, so a broken PopulateForm, a broken btnGuardar handler or broken NIF validation on the screen would not make it fail. I want the test to work the screen as a user does: open a school, have a wrong NIF refused with its message and nothing saved, then save a good NIF, an IBAN and a postal code, and confirm that a reopened screen shows those values.

Today DadosEscola_GravaERecarregaEscola tests the services that sit under the screen, not the screen. It inserts two postal codes under '9999' and checks what ValidaCodigoPostal returns for the first part alone, for both parts, and for a CP3 that does not exist. It then fills an Escola object with an IBAN and a SWIFT taken from GetIBAN and GetSwift on a NIB, saves it, reads it back and checks Nc, Swift_Bic, the IBAN prefix and the postal code. That covers the services. It does not cover the control. If the save handler stopped validating the NIF, or PopulateForm stopped filling a box, the test would still pass.

To test through the screen, I have to create a DadosEscola, put it inside a Gizmox.WebGUI Form, show it and call PopulateForm. The screen probably reads HttpContext.Current and its session, as well as globals loaded by Pessoal.Vars.Variaveis. So I set HttpContext.Current from Programa.CriaContexto(), set MyUserName in the session, and call CarregamentoInfoAcessosPorPerfil and CarregaVariaveisGlobais first. I still need to check that these calls are enough for the screen's load path.

The screen loads the school named by UserHelper.IDDaEscola. I'll seed a known row, PK_Escola 901, with a valid NIF and a NIB, and point IDDaEscola at it. I'll also seed a single postal code '9901'/'123'. The Finally block deletes both rows and resets IDDaEscola to 1. I assume 1 is the default other tests expect, and I should confirm that. The data goes in by SQL rather than through Escola.Save, so the setup does not rely on the code under test.

I'll find controls with Controls.Find by name, because the fields are private to the designer. I'll press btnGuardar with PerformClick rather than calling the handler, so the test goes through the same event wiring the user triggers. The first click has an invalid NIF, "123456780". After it, the test should find an open MyOKMessageBox whose ConteudoMensagem is "NIF inválido", and the row should still hold "123456789". That proves a refused save writes nothing. The second click has "501442600", an IBAN typed straight into txtIban, and the postal code parts and locality. After it, the row's Nc should be updated.

A freshly opened screen must then show the NIF, the IBAN exactly as typed, and "Vila Nova Teste" in txtCodigoPostalLocalidade. That round-trip is the check that matters, because both the save and PopulateForm have to agree on each field. The old checks on SWIFT derivation and on a missing CP3 drop out of this test. If they still matter, they belong in service-level tests.

HttpContext.Current is one static slot and the database is shared. If another test class runs at the same time, it could overwrite the session or the school id in the middle of this test. xUnit runs collections in parallel by default, so I'll turn that off with an assembly-level CollectionBehavior(DisableTestParallelization:=True) attribute in this file, with a comment explaining why. The file also needs an Imports of System.Web for HttpContext. The message box check looks in Windows.Forms.Application.OpenForms, and I should confirm that MyOKMessageBox actually registers there when running under test.